Every request to the rank, points, login and register endpoints puts the player's password in the URL query string, so it ends up wherever request URLs are recorded or cached. The password should travel in the request body instead, with the other parameters unchanged. Also, `GetRank` never gives its results back, because the list the caller passes in stays empty.

Today `GetRank` builds `post_url` from `QAddress` with `password=` set to the escaped password, and sends it with a plain `new WWW(post_url)`. The `Debug.Log` line already leaves the password out, but the real request does not. The same pattern appears in the finish screens, the leaderboard grid, the login menu and the test sender, so I want one helper in `Queries` that builds a `WWWForm` holding a single `password` field. Every call site can then pass `new WWW(post_url, form)`. Giving `WWW` a form turns the request into a POST. The username, hash, column, id and paging values can stay in the query string, and the hash is still computed from the escaped password as before. The server scripts probably need a look so they read `password` from the POST body rather than the query. Also, the form field holds the raw password while the URL used the escaped one, so the server should get the same value once the form is decoded.

The other bug is `entriesPointer = entries;`. That only reassigns the local parameter, so the caller's list never changes. I'll use `entriesPointer.AddRange(entries)` so the list the caller passed in gets filled.

A test should check three things. The request URL no longer contains `password=`. The form carries the password. After `GetRank` finishes, the caller's list holds the parsed entries.